In this screen's constructor, the right-click context menu wires its items to OLT-prefixed handlers. Sibling screens in the same namespace are moving their reset, help and related menu handlers to JALVOTIX-prefixed names, so these OLT names probably no longer line up with the shared handlers. The screen has to keep building and its context menu has to keep working. Reset and help should use the shared handlers. Cancel, delete, save, add and edit should do exactly what the matching on-screen buttons do. Scratch pad should open the same scratch-pad value entry the screen already uses.

Today the ContextMenuEventHandlers region looks up each item by key in this.ContextMenuStrip.Items and subscribes a handler to its Click. Reset goes to OLTResetScreen_ContextMenu and help to OLTHelp_ContextMenu. Cancel, delete, save, add and edit go to their OLT*_ContextMenu wrappers, and scratch pad goes to OLTScratchpad_ContextMenu. The comment warns that every key must exist in the menu GenerateContextMenu builds. Otherwise the indexer returns null and the subscription throws in the constructor, so the keys themselves must stay exactly as they are.

Sibling screens such as the Schedule BCDE control and the credits form now hook reset and help to JALVOTIXResetScreen_ContextMenu and JALVOTIXHelp_ContextMenu. I'll point this screen's reset and help items at those names too. For cancel, delete, save, add and edit, I won't look for renamed wrappers. I'll subscribe the screen's own button handlers directly: cmdCancel_Click, cmdDelete_Click, cmdSave_Click, cmdAdd_Click and cmdEdit_Click. Scratch pad goes straight to fnScratchPadValue. A menu action then runs the same code as its button, and there is no thin wrapper that could drift from the button logic. For these to compile, each target needs the (object, EventArgs) shape; I still need to check fnScratchPadValue's signature in particular.

Calling a button handler from a menu item means sender is now a ToolStripMenuItem, not the button. I need to look through the cmd* handlers for any cast of sender to a button type, or any logic that reads the sender. I'm leaving the do-override and undo-override items on OLTDoOveride_ContextMenu and OLTUndoOverride_ContextMenu. The BCDE control now uses JALVOTIX versions of those as well. Whether the OLT names still resolve for this screen needs a check, and I'll rename them only if they don't.

A test should construct the screen and confirm the constructor does not throw, which shows every key resolves. It should then raise Click on each menu item and check the effect matches the matching button or shared handler: save persists, cancel discards, add and edit switch mode, delete removes, reset clears, and scratch pad opens the value entry.